Scheduling a recording breaks when the app runs under a culture whose time separator isn't a colon. The start and end times sent to the TV come out in a form it can't read, so the saved schedule loses its times. Times must reach the TV in the one format it reads, whatever the user's regional settings.

When building ScheduleParams, the helper formats startTime and endTime with ToString("yyyy-MM-ddTHH:mm:ss") and no format provider, so the current thread culture applies. In a custom format string the ':' is not a literal. It is the culture's time separator, so a culture that uses '.' turns 09:00:00 into 09.00.00, and the TV doesn't read that. The fix is to pass CultureInfo.InvariantCulture to both calls, which fixes the separator as ':'. Invariant culture also pins the Gregorian calendar that the yyyy-MM-dd part assumes. I could escape the colons instead, but that still leaves the calendar to the culture, so the invariant provider is cleaner. Any other place that formats times for the TV probably needs the same check.

The test should clone the invariant culture and set its TimeSeparator to ".". It then adds a schedule under that culture and restores the original culture in a finally. It should assert that the stored StartTime and EndTime still match the requested hours.